In the row tuner pro controller's layout code, the IconStyle and SummaryStyle branches each cache the base item's size in a local with a numbered, meaningless name. Someone reading the text value positioning further down cannot tell which style's size it refers to, or why it differs from the live `_baseItem.item.size`. I'd like these locals to have descriptive names that make the layout logic readable, with no change in behaviour.

Within the visual style switch, the IconStyle case copies `_baseItem.item.size` into `size2` as soon as the case starts. The SummaryStyle case does the same into `size3`. Each branch then adjusts sizes depending on `_areLateralButtonsActive`. Later it positions `_textValue` with a y offset of minus half that cached height plus half the text item's height. The z value is -0.005f for icon and -0.01f for summary. The numbered suffixes probably exist only to avoid clashing with other locals in the same switch scope. They give no hint that the value is a snapshot of the base size taken before any modification.

I'm renaming them to `iconStyleSize` and `summaryStyleSize`. Each name states which branch owns the value, and the names stay unique across the switch's shared scope. I'm not replacing the cached value with a fresh read of `_baseItem.item.size`. The code between the snapshot and the text positioning may change the base item's size, and reading it again could shift the text. Keeping the snapshot is the only way to be sure nothing changes.

The only references are inside each case, so the rename stays local to this file. I still need to confirm that no other case in the same switch already declares these names. Behaviour should be identical. A quick check that the text value's local position for icon and summary rows is unchanged, both with and without lateral buttons, would cover it.